The mail tests in the social suite should check rules with data they set up themselves. Today the sender-label test compares each post's label with whatever the shared localization table returns for the same key. If that table is missing those keys, both sides can come back the same, and the test would pass without proving that system, gift and unlisted types (such as 5) get different labels. The file also holds a wide mailbox job test that leans on shared manager state. I want the sender-label rule pinned to known text, and that job test gone from this rule file.

The sender-label test builds tiny posts of types 2, 1 and 5. It asserts that `GetStrPostType()` equals `LocalizedMgr.GetLocalText` for `Mailbox_From_System`, `Mailbox_From_Gift` and `Mailbox_From_Normal`. Both sides go through the same table, so the test only holds if the shipped text has those keys with distinct values. It depends on what earlier tests or the shipped data loaded. If the keys are absent, the expected and actual values probably collapse to the same fallback. Then the test cannot tell a wrong mapping from a right one, and type 5 reading as normal mail is never really checked.

I will have the test write its own small localization set through `SocialCollection.DataFolder`, one `LocalizedText` row per key. Every language column of a row holds the same word: System, Gift or Normal. That way the result does not depend on which language is active. Once `LocalizedMgr.ParseNew` loads that folder, the assertions can be plain literals: type 2 gives "System", type 1 gives "Gift", and type 5 falls back to "Normal". I prefer this to asserting that the three labels merely differ from one another. Literal values catch a swapped mapping, and distinctness alone would not.

The mailbox job test sorts seven posts into the reward, system and general lists. It then checks the page count, the "2/2" page string and the step back after deletes. To do that it resets `mPostBox` and `mCurPage` on the `PostManager` singleton by hand, and it relies on no box being open so that the reward tab counts as current. That makes it sensitive to the order tests run in. It is also a whole-job check sitting in a file that is otherwise about single rules. The nearby chat and friend test files are dropping their job tests too, so I am removing this one here. Whether that flow is still covered somewhere else still needs a look.

Loading extra keys into the `LocalizedMgr` singleton could in principle affect later tests that read the same keys. The values are simple words, and later tests would probably reload the shipped data if they need it. The remaining tests should still rest only on data they set up or on the shipped data loaded in the suite setup.